Controllers need a one-step way to put an AVDECC entity back to a known default state. Today a preload entry can only be built from a captured or edited configuration, so resetting an entity means assembling the configuration by hand. What is wanted is a reset preload entry for a given entity: the entity's preview together with a configuration that has no connections, maps one channel per cluster in order, uses default names and the internal clock, sets a 2 ms presentation time, and picks stream formats at the preview's sampling rate. A caller-supplied callback should run once that configuration has been applied.

At the moment this model code can describe a preloaded entity and its listener and talker parts. It already keeps shared closure state for the talker lambdas, so the channel-count lambda reads the same chosen formats. What it cannot do is derive a "factory default" configuration from the entity itself. The data classes get in the way as well. `ListenerConfiguration` and `EntityConfiguration` have no constructors that take their parts. `StreamNames` is init-only, so default names cannot be filled in after construction. `PreloadedEntityData` requires a callback and exposes init-only `Configuration`/`Callback`.

I will add a public entry point that builds the preview and the reset configuration and returns a `PreloadedEntityData` carrying `appliedCallback`. Behind it sit three private builders: one for the entity configuration, one for the listener part, and one for the talker part. Each builder runs as a sequence of small step helpers. They share one set of locals passed by ref, and a `nextState` value selects the branch. The naming of the shared `exitKind`/`leaveTarget` slots is unclear, but keeping every step's signature identical lets the branches stay simple. The entity builder takes the listener path when the state is 3, which adds a talker part too if the entity also talks. It takes the talker-only path otherwise. State 4 means the entity supports device systems, and in that case it also leaves its system.

The channel mapping is the core of this. For the listener, I walk the channel counts of the audio input streams on AVB interface 0. Each channel is mapped to the next input cluster, in order, until the clusters run out. The talker does the same against output clusters, but only when dynamic output mapping is supported (state 10). Otherwise (state 23) it makes no mapping and only assigns each output stream the format matching the sampling rate. I write the loops inline rather than in LINQ. That lets me stop as soon as `clustersExhausted` flips, and I check it before entering the outer loop, in case there are zero clusters. I also need the dictionary enumerator disposed in a `finally` even if a step throws.

There are several edge cases. An entity may have more channels than clusters, in which case the remaining channels stay unmapped. It may have fewer channels than clusters, leaving trailing clusters untouched. A cluster lookup in the data store may return null. I skip that channel with `continue` rather than aborting the whole mapping, and the lookup step has to advance the cluster index itself so a missing cluster is not retried for every remaining channel. An entity that is a listener but not a talker should get only a listener part. An entity without device-system support must not get a system reset.

Other code has to move with this. `ListenerConfiguration` gets a (connections, channelMappings) constructor. `EntityConfiguration` gets a (listener, talker) constructor with nullable parts. `StreamNames` becomes settable on both the interface and the class. `PreloadedEntityData` makes configuration and callback optional and renames the properties to `EntityConfiguration` and `EntityConfigurationAppliedCallback` with setters. The format helpers become `FindStreamFormatMatchingChannels` and `FindStreamFormatMatchingSampleRate`, with the format collection first. Every caller of the old names and argument orders needs updating, and I still need to check each one.

Tests should pin down several things. The mapping should stop exactly when clusters run out. A null cluster should be skipped while later channels still map. No talker mappings should appear without dynamic output mapping. Output formats should follow the preview's sampling rate. Presentation time should be 2 ms and the clock source internal. The listener-only, listener-plus-talker and talker-only shapes should each come out right. The device-system reset should happen only when it is supported. Finally, the returned data should hold the given callback unchanged.